Converting SAP RFC metadata and structures to the ERPConnectServices wire types breaks on table-typed values. The RFC table type cannot be mapped onto ERPType, so conversion fails or nested tables go unrecognized. Table columns and parameters need to convert like every other type.

Right now ToERPType maps an RFCTYPE to ERPType by parsing the enum name with Enum.Parse. That only works when both enums use the same member names. For tables they differ: RFCTYPE has TABLE and ERPType calls it ITAB. So Enum.Parse probably throws for a table-typed field. The structure conversion also compares column.Type against ERPType.TABLE, which is the wrong member name for ERPType's table type and would need checking against the enum. As a result nested RFCTable values never reach ToERPTable.

I'm keeping the name-based parse for every other type, because the names still line up, and adding one explicit case that maps TABLE to ITAB. I considered a full switch statement, but it would only duplicate what the parse already does. The structure branch then checks ERPType.ITAB, and a null table value still comes out as null. A test should cover two things: ToERPType(RFCTYPE.TABLE) returns ITAB, and a structure with a table column, both filled and null, converts as expected.